Frozen enemies misbehave. After an enemy thaws, the part of it that hurts the player stays switched off, so it can no longer hit. An enemy hit by freeze fire while it is already frozen goes through freezing again. Some enemies also run the behaviour of a state they were never asked to enter, such as running the speed loop twice. Thawed enemies should fight normally again, and each state should run only its own behaviour.

When Wrog thaws, it hides Lud and turns Anim back on, but it leaves Zabijak untouched. Something probably switches Zabijak off during the freeze, so a thawed enemy stays harmless. I'll reactivate Zabijak in the thaw branch, with a null check because not every enemy has one. The freeze trigger on layer 24 with tag "F" sets Zamrozony = true every time it fires. If Zamrozony has side effects when assigned, repeated hits restart the freeze. Setting it only when it is false keeps the first freeze as it is and stops the restarts.

The state coroutine takes an id, but its branches test StateId. One branch waits 0.7 seconds and then calls State(4). That probably changes StateId to 4 while the old coroutine is still running, so it falls into the StateId == 4 branch alongside the new coroutine. The same leak can reach the shield (5) and archer (6) branches. Testing id means each coroutine runs only the state it was started for. A test should check that a thawed enemy can damage the player again, that a second freeze hit on a frozen enemy changes nothing, and that moving into state 4 starts only one speed loop.